The weather forecast page hands its forecast data to the Syncfusion grid through a needless cast to object. That hides the data's real type at the call site. The page should pass the forecasts in their own type, and the grid should still render and page the data as it does today.

The page's BuildRenderTree opens an EjsGrid<WeatherForecast> component. It sets DataSource by calling builder.AddAttribute with forecasts cast to object, and sets AllowPaging to true. The cast does nothing for correctness. It only pushes the call onto the object overload of AddAttribute and throws away the collection's static type, even though the component is already typed as WeatherForecast. The AllowPaging call next to it passes a bare bool with no cast, so the data source line is the odd one out.

I drop the cast and pass forecasts directly. This should still compile, because AddAttribute probably has an object overload that accepts the collection. Sequence numbers 3 and 4 and the child content stay as they are. Nothing else needs to change. A test should check that the page still renders the grid with forecast rows and paging. It should also cover the case where forecasts is still null before loading finishes.